While a scene is open, the stamina shown in the header stays where the last server reply left it, even as points come back over time. A player who waits for enough stamina to start a quest never sees it rise. Stamina should climb point by point, as it does in the stamina charge popup.

Right now the player's stamina changes only when a server reply sets it, for example through SetStamina, which calls NotifyChangeParameter. Nothing advances it between replies. The player does hold staminaRecoverEndTime and staminaRecoverInterval, though, so the current value can be worked out locally. I am counting it the same way the charge popup does. The seconds left until full are rounded up, divided by the interval and rounded up again, and that gives the points still missing. Stamina is then staminaMax minus missing. I only raise stamina, never lower it, so a newer server value is not pulled back. I skip the work when the interval is zero or negative, or when stamina is already at or above max. I also clamp missing at zero so a past end time cannot push the value over max.

The calculation belongs on Player. The header calls it from Update, because the header is already present on most scenes and listens to player changes. The test needs a short interval and stamina below the quest cost. It should wait until the header shows the next point and then start the quest. Afterward the server's stamina should reach zero, which proves the local value matches the server.